In the RGB effect colour picker, clicking a swatch or opening the picker leaves the hex text field showing an old value, even though the picker's selected colour has changed. The hex field should always show the colour currently picked, so users can read and edit the value they actually chose.

`SetPickerHexColor` and two other picker methods (one copies `SelectedHexColor` in, the other takes `colorHex`) write `_pickerHexColor` through `SetProperty` without naming the property. `SetProperty` probably fills the name in from the caller, so the change notification goes out under the enclosing method's name rather than `PickerHexColor`. The field updates, but nothing bound to `PickerHexColor` is told about it. That includes the hex `TextBox`, which keeps its stale text. The hue and swatch notifications are raised explicitly with `nameof`, so only the hex binding goes stale.

I keep writing the backing field directly and just pass `nameof(PickerHexColor)` to each `SetProperty` call. Going through the public `PickerHexColor` setter would likely bring in its own side effects, such as hue recalculation or ending rainbow mode. That matters where rainbow must be restored afterwards from `IsRainbow`. Raising a separate `OnPropertyChanged` would work too, but it would fire even when the value has not changed. The UI test opens the breathing picker, clicks a swatch, and asserts that the single `TextBox` in the picker box shows `PickerHexColor` before applying.